Zombie scripts drive their Animator with bare integers for the "State" parameter: 2 for attack, 6 for stagger, 10 for death, and so on. GiantButcher, Saunterer, Ballistic, Hoe and the other zombie types each repeat these numbers. Reading a line like SetInteger("State", 9) tells you nothing without the animator controller open, and a wrong digit silently plays the wrong clip. The state values should be referred to by meaningful, shared names across all zombie classes, so the code is readable and consistent. Game behaviour and the values the animator receives must stay exactly the same.

Every zombie class today writes raw integers into the "State" parameter. In GiantButcher I count 1 for the run back into position, 2 after CrazyEnd, 3 and 4 for the left and right axe swings, 5 for the crazy roar, 8 for the other roar, 9 for the tumble/run-back, and 10 in the routine that plays the GiantButcher_start sound and shakes the aim. The stagger and defend paths also read the parameter back. They compare GetInteger("State") against 6 and 7 before saving m_oldAnimationState, so HaloEnd and DefendEnd never restore into stagger or block. Saunterer, Ballistic and Hoe use the same numbering, plus 0 for walking, 11 for the headshot death and 13/14 for the extra hurt variants.

Nothing is broken yet. The cost is that the meaning of each number lives only in the animator controllers and in people's heads. The existing comment in the stagger method has to spell out "stagger (6) or block (7)" just so the condition can be read. The same table is duplicated in every subclass of ZombieBase, so any typo would go unnoticed by the compiler.

I'll point every write and every comparison at named members of ZombieAnimation. The names are Move, Run, Attack, Attack_L, Attack_R, Crazy, Hurt, Defend, Roar, Tumble, Death, DeathEx, Hurt2 and Hurt3. I'm keeping them as plain int constants rather than an enum on purpose. Animator.SetInteger and GetInteger take and return int, and m_oldAnimationState is stored and written back as an int. An enum would need a cast at every call site and at every comparison in the Hurt/Defend guards, which adds noise to exactly the lines I'm trying to clarify. I'm also leaving the "State" string and the Animator setup alone; this change is about naming the values, not altering how the parameter is addressed.

The main risk is a mapping slip. Each name must carry the same integer the literal did, or a transition in a controller silently stops firing. The replacement has to be one-to-one: 3→Attack_L, 4→Attack_R, 6→Hurt, 7→Defend, 9→Tumble, 10→Death, 11→DeathEx, 13→Hurt2, 14→Hurt3. The definitions in ZombieAnimation still need a look to confirm they hold exactly those values. One case reads oddly. GiantButcher's routine with the start sound and the ShakeSlow call sets 10, which maps to Death. I'll keep that value so behaviour is unchanged, but it's unclear whether that clip really is a death animation in this controller; that's worth checking rather than renaming here. The save-and-restore logic around Hurt and Defend must keep both checks in the same order, so the restore guarantee holds. After the swap, the comment's numbers still match the constants.

This isn't limited to GiantButcher. Saunterer, Ballistic, Hoe and the remaining zombie classes use the same literals, and all of them should switch in the same pass. Otherwise the codebase ends up half named and half numeric, which is worse than either alone. I'll search for SetInteger("State" and GetInteger("State" across the project so no call site is missed. Any subclass or controller that uses a value outside this set probably needs its own entry.

For testing, the key thing to pin is the numeric value of each ZombieAnimation member against the integers the controllers expect. A small edit-mode test asserting Move == 0, Run == 1 through Hurt3 == 14 would catch any drift. Beyond that, I'd exercise the GiantButcher stagger and defend paths in play mode. Entering stagger while already in defend must not overwrite m_oldAnimationState, and the attack, roar, tumble and death clips should still trigger as before.